The PROFINET variable-group IOType values are written as the bare strings "1" (input) and "2" (output) in many places: GUI forms, services, builders and XML writers. Their meaning is easy to misread, and they are easy to mistype. All of these checks should use one named definition of input and output, so the meaning is clear and stays the same everywhere.

In this form, the code that fills the controls and the code that reads back the address both branch on ioType == "1" and ioType == "2". The first shows InputText or OutputText and sets ReadOnly on the address box that doesn't apply. The second trims addrInTB or addrOutTB and treats blank text as empty. The same pair of literals appears in the storage-area services ("I"/"Q"), the grid fillers, the XML node writer and the address builder. Nothing ties them together. I'm replacing each literal with ProfiNetVariableIOTypeEnum.Input and .Output. These have to be string constants, not a C# enum, because ioType stays a string read from the JToken and every comparison is still an exact string ==.

Because the comparisons stay exact string matches, behaviour must not change. " 1", "01" or a missing IOType still match neither branch, and the ReadOnly flags still only ever get set. The constants' values need a check that they are exactly "1" and "2". A test should pin down that input and output groups still map to I/Q and InputAddresses/OutputAddresses, and that unknown values still fall through as before.